The setting that says whether import columns are mapped by header name or by column number uses its own type, declared apart from the settings class it belongs to and named unlike the other settings. The mode type should sit with the settings and follow their naming, so the settings read as one unit and callers stop using the old stand-alone type. The CSV attribute import has to work exactly as before. Name mode still takes columns from the header texts, and number mode still requires the column number to match.

The import routine checks `oSettings.SpaltenmappingModus` in four places, each time against `EArtikelAttributeImport_SpaltenmappingModus.Name`. The first check builds `slistSpaltenmappingName` from the header texts, where the first column wins if a name appears twice. The second finds `iSpalteArtikelID` through `getSpalteNameArtikelID()`. The third picks the column for each attribute by `SpalteName`. The fourth decides whether an existing article attribute matches a setting by name alone, or by name plus `SpalteNr`. None of this logic needs to change. Only the type and member it compares against change, because the property's type moves into the settings class as a nested enum whose name-mode member is `SPALTENNAME`.

I considered keeping the old enum as an alias or casting between the two types. That would leave two definitions of the same concept that could drift apart, and C# will not compare a property of one enum type against a member of another without a cast. So I update every comparison to `AI_ArtikelAttributeImport_Settings.ESpaltenmappingModus.SPALTENNAME` and retire the old type. Any other uses of the old enum in the project still need a search, including the settings UI, defaults and tests. The build will flag any I miss.

The risky part is persistence, not this routine. If the settings are saved with the enum member names, renaming `Name` to `SPALTENNAME` could break loading of existing configuration files, so I need to look at how the settings are serialized. The default value matters too. An enum defaults to the member with value 0, so the order of members in the new enum should match the old one. Otherwise settings that never set the mode could silently switch between name and number mode.

Tests should fix the unchanged behaviour. In name mode, a duplicated header must resolve to its first column. When the ID column name is missing, `iSpalteArtikelID` stays 0, and every row must fail with ArtikelIDUngueltig. In number mode, an attribute setting is applied only when `SpalteNr` matches, and only the first matching setting is applied.